The mission-briefing typewriter script works, but it is hard to read. The character cursor shared by the two typing routines is a single-letter field named `l`, which looks like the digit 1 in many fonts. The two typing coroutines are misspelled `MissionCorutine` and `MissionCorutine2`. Anyone maintaining the letter-by-letter text has to decode these names before they can touch the logic. I want clear, correctly spelled names throughout the script, with the doc comments kept in step. The briefing must still type, sound and hide exactly as it does today.

Today the script types a briefing one character per tick. `MissionCorutine` waits `t` seconds, plays `clip` and calls `missionOne`, then starts a fresh copy of itself. `MissionCorutine2` does the same with a fixed 0.1 s wait and `missionTwo`. Both typing methods append `st[l]` or `mission2[l]` to `missionTextMesh.text` and increment `l` while `l < st.Length`. Once the cursor runs out they set `isMissionTyping`, which stops the chain. `l` is the one piece of state that drives every step, yet its name says nothing. The coroutine names also carry a typo that would trip up anyone searching for "Coroutine".

I am treating this as a pure rename and leaving the logic alone. I will rename `l` to `letterIndex` and correct the two coroutine names. Restructuring the self-restarting chain into a single loop is tempting, and so is giving each mission its own cursor. Either would change timing or state sharing, and this work should carry no behavioural risk. Every `StartCoroutine` call here passes the `IEnumerator` returned by a direct method call, not a string name. That means the compiler catches any call site I miss, including the recursive restarts inside each coroutine.

Several things must move with the names. There are the self-calls inside both coroutines and the two entry points that start them. One of those is the method that clears `isMissionTyping` before starting `MissionCorutine`; the other is `StartMissionMessage`. The summary on `missionOne` describes `l` as the shared cursor and should name the new field. The field and both coroutines have no access modifier, so they are private. Nothing outside the class should refer to them, but a quick project-wide search is still worth doing. `l` is a private, non-serialized int, so renaming it should not disturb any scene or prefab data in Unity. The public `missionOne`, `missionTwo`, `StartMissionMessage`, `missionTextMesh`, `audioSource` and `clip` keep their names, so inspector wiring and external callers are unaffected.

Since the behaviour is meant to stay identical, checking it is mostly about parity. The project should compile cleanly. Each mission path should still append exactly one character per tick, with `clip` played each time, and stop once the cursor reaches the string length. `isMissionTyping` should end up set, so the follow-up hide via `DeActiveUIlable` happens after the same delays as now. The cursor must stay shared between `missionOne` and `missionTwo` as it is today, since I am not changing any state handling.